The loadable-building routine explicitly casts each transformer result to IDataAccessResult, even though the transformers probably already return that interface. The casts are noise and could hide a type mismatch at runtime. Clean up this code so the calls read plainly and any incompatible return type fails at compile time instead.

This method creates a builder through m_LoadableBuilderFactory. It runs the description through DescriptionTransformer.Transform and then runs each block in description.Blocks through IecplObjectTransformer.Transform. Both results are cast explicitly to IDataAccessResult. On the first failure the method returns the result together with a null ILoadableProvider. The casts look redundant, because the transformers probably already declare an IDataAccessResult return type, or a type assignable to it. That still needs a check against the transformer interfaces. If the return type is only assignable, implicit conversion covers it. If it is not, the compiler will now reject the code, which is better than a runtime InvalidCastException.

I am only dropping the two casts. The early-return logic, the Failed checks and the null provider on failure stay as they are. I'm also leaving the (ILoadableProvider) null casts alone: inside a tuple literal a bare null has no type, so those casts help the compiler infer the tuple's type. No behaviour changes, so existing tests over the failure and success paths should keep passing. A successful build is enough to confirm the return types line up.